When the API client gets an error response whose body is empty, it treats the response as "not found" and quietly returns nothing, even for server errors such as a 500. A failed request should raise ApiResponseException with the real status, and only a genuine 404 should give an empty result. The test suite also needs a way to reproduce these bodiless responses.

In the GET path the WebException handler throws only when IsNotFoundResponse(resp.ResponseData) is false. That check probably counts a blank body as not-found, so a 500 with no body is swallowed and the caller gets an empty array. I'll keep the existing body check and also throw when the body is blank and the status is anything other than NotFound. This is better than changing IsNotFoundResponse itself, which other callers may rely on and which only ever sees the body. The edge cases are an empty or whitespace body with a 404, which should still give empty, and with any other status, which should throw.

To test this, the in-process MelderaServer on the shared Address is no use, because it always writes bodies. I'll pull the free-port lookup out of the lazy address setup into its own helper. Then I'll add a small HttpListener-based server that answers each request in turn with a given status and no body, then closes. A test pointed at that server with 500 then 404 should pin a thrown exception with InternalServerError, followed by an empty result.